The demo program starts recording and carries on without checking whether it actually started. If the file or device can't be opened, it still sleeps, adds markers and stops as if all went well. It should report the failure with its error code and exit early.

Main calls Recorder.Record and throws away the return value, then sleeps, calls AddMarker("Chorus") and continues. Record returns 0 once recording has started, and otherwise an error code from InternalError. I'll capture that result. When it isn't 0, I'll print "Recording did not start: error" followed by the code and return before any sleeping or marker calls. Args(0) is still taken as the file path without any check, as it was before.

Comparing against 0 is only sound if no error value is itself 0. Until now errCouldNotOpenFile was 0, so an open failure would have looked like success. That is why the InternalError enum is being renumbered alongside this, moving errCouldNotOpenFile to 12. The check here depends on that. A test should confirm that Record on a path it can't open returns errCouldNotOpenFile, and that this value is non-zero.